Several scripts use throwaway names for important values. In particular, the encrypted key under which the player's cash is stored appears as `new_val`, `t` or `temp` depending on where it is saved. Readers cannot tell that all of these refer to the same stored cash entry. The names should say what each value is, and behaviour should stay exactly the same.

In distance_display, two places award cash: one adds 10 per distance step and one adds 100 when a score threshold is hit. Both then encrypt the literal "Cash" into a local named `new_val` and save the encrypted total under it through ObscuredPrefs. The name suggests a new value, but the variable actually holds the storage key. That is misleading, because the value saved is the encrypted `Totalcash` string. I'm renaming it to `cashKey` in both blocks. movement and playerCash_script build the same key and get the same name, so all cash read and write sites look alike.

I'm choosing a plain rename and not pulling the key into a shared helper or constant. A helper would touch more code for little gain, and the goal is only readability with identical behaviour. Each local stays inside its own if-block, so reusing the name cannot clash. The key, the encryption calls and the arithmetic stay the same. A quick check should confirm that cash still accumulates and persists across a session. No new unit test is needed beyond that.